GetAllTeamsToUpdate and GetThemeLogoToUpdate return bare tuples, so callers must use Item1, Item3 and so on and guess which list came from the business process, the target database or the frontend. Callers should be able to read the source of each list by name.

Both methods return positional tuples. For teams it is three List<Team> values with an int in second place. For theme logos it is three List<ThemeLogo> values with an int last. You can only tell which list is which by reading the method body. The team method starts from GetTeamsFromTargetDB(), so one list probably holds the database's teams. That is easy to mix up with the list taken from the business process, especially now that the import work around it is growing. I want names on the tuple elements: fromBP, fromDB and fromFrontend for teams, and fromBP and fromDB for theme logos. I leave the int and the remaining logo list unnamed rather than guess at their meaning.

Tuple element names exist only at compile time. They do not change runtime behaviour. Existing ItemN access and positional deconstruction still compile, so no caller has to change now. Callers can move to the names whenever convenient. A dedicated result class would give the same clarity, but it would force every caller to change at once. Before naming each slot I still need to check the method bodies to confirm which list lands where. A test only needs to pin down that each named slot holds the list its name claims.